The bird register's grid does not keep its chosen cell border style: after a restart it goes back to the default. The style should come back as the user last left it, like the other options on this form. That matters because users otherwise have to set the look again every time the program opens.

At startup, Form1 reads every option from the "FormSettings" section with keys ending in "x". The one exception is PajarosDataGridView.CellBorderStyle, which it reads from a separate "FormSettingsx" section under "estiloinforme2". The comment there already warns that the saving code must use the same section. The saving side probably writes somewhere else, so the read never finds a value and falls back to the grid's current style. I could leave the odd section and change the saver to match. I would rather move the load to "FormSettings" with the key "estiloinforme2x", like its neighbours. Then everything lives in one section, and the test helpers that delete "FormSettings" keys after each test can clean this one up too.

I still need to check the code that saves the style. It must write to the same section and key, and it must store the numeric enum value, because CInt would fail on a name like "Single". A value that users already have in the old section will be ignored and they will get the default once. A test should change the border style through the menu, restart, and assert that the grid has the style and the stored setting is a number.